The default sonar channel layout should match the channel names the rest of the app now uses. At the moment its middle slot names the down-scan channel with different casing. Fresh settings should give a down-scan slot that is recognised by the same enum member everywhere else. Otherwise that slot is probably left empty or the build fails.

The SonarLayoutSettings constructor builds four default slots: Port, DownScan, Starboard and Bathymetry, at indexes 0 to 3, all visible. The eSonarChannel names are being reworked elsewhere. Side-scan now uses SportSidescan, DportSidescan and DstbdSidescan, and the channel matcher's summary speaks of a Downscan slot. Its default branch compares the view model's channel directly with the slot's channel. So the layout default has to name the same member, Downscan, or the down-scan slot may never match. It is probably also a compile error if DownScan no longer exists.

I am only renaming the member. Index, visibility and the other three slots stay as they are. The matcher maps Port, Starboard and Bathymetry to concrete channels, so those names can stay. I should still search the project for any other DownScan uses. Settings saved earlier that wrote "DownScan" by name may not deserialize, and that needs checking. A test should build default layout settings and assert that slot 1 is eSonarChannel.Downscan and that it matches a down-scan view model.